A localDir connection's destination only expands Windows environment variables when the file explorer opens it. Other %variables% that the application resolves for connections elsewhere stay literal, so the folder isn't found and the connection fails. The destination should resolve the same variables as other connections.

In Connect, the folder comes from Environment.ExpandEnvironmentVariables applied to ConnectionProperties.Destination. That only understands OS environment variables. The application has its own %variable% handling through VariableParser.ParseArgs in CloudAdminCommon.Helper, which takes the ConnectionParameter and so can probably resolve connection-specific values as well. Any placeholder it knows that the OS doesn't is left as-is, and then Directory.Exists returns false and Connect fails. Calling VariableParser.ParseArgs with the destination and connParams gives this control the same substitution as other connections, so I don't need a separate expansion step here. I still need to check whether ParseArgs also expands environment variables, so that existing destinations using %USERPROFILE% and the like keep working.

Credential-based variables probably depend on the caller. The host resolves the connection and now runs CredArgumentsParser.ParseConnectionCredentials on it before building the client control. ParseArgs probably sees already-parsed credentials, but that still needs a look. I'll also update the class summary to mention the replacement. A test should check that a destination containing an application variable resolves to an existing folder and connects. It should also check that an environment-variable destination still works and that an unresolvable one returns false.